In the VAT report code, several methods hold query results and scratch rows in locals named dt2, dt3, dt4 and dr4. The same names mean different things from one method to the next: in one, dt3 is a table of rate counts; in another it holds VAT group details; in the save loop it is a single period-group lookup. This makes the code hard to read and review and easy to misuse. I want these locals to have names that say what they hold, with no change at all to queries, report output or save behaviour.

The code has three places that lean on numbered locals. The first builds dtCurrentVATGroup. It selects the VATPeriodGroup rows for TZ_CI.VatPeriodID into dt2 and walks them twice to match group codes against column names. It also makes a small DataTable dt3 with "rate" and "vatItemsCount" columns, whose rows (dr4) are stored in htVAT keyed by vatFID. The second builds the report filter tables. There dt2 is again the period groups for the period, dt3 is the VATGroupDetail rows filtered by those period-group IDs, and dt4 is the VATGroup rows, which get an added "name" column before being handed to AddOutReportFilterTable. The third is the save loop over ds_in's "VATGroupDetail" table. There dt2 receives the dbInsert output and dt3 is the one-row period-group lookup for each incoming row.

The trouble is that nothing in the names tells a reader which of these a variable is. The same name points at different shapes of data from method to method, so anyone moving between these methods has to re-derive the meaning each time. That is where mistakes like passing the wrong table to TableColumnToArray slip in.

I will rename by content and keep everything else identical. In the first method: dtPeriodGroups for the period groups, dtRateCounts for the rate table, and rateRow for the row put into htVAT. In the filter method: dtPeriodGroups, dtGroupDetails and dtGroups. In the save loop: dtInserted for the insert output and dtPeriodGroup, singular, for the per-row lookup, since it is filtered down to one group. I considered going further, for example pulling the repeated period-group select into a shared helper, since two methods run almost the same query. But the two selects differ: one sets FrnFlt for VATGroupCode and the other does not. Merging them would change what gets fetched. A pure rename carries no such risk and is easy to review.

The main thing to check is C# scoping. A local in a nested block cannot share a name with a local in an enclosing scope of the same method. So I need to confirm that dtPeriodGroup inside the foreach does not clash with anything declared outside the loop in the save method. I also need to confirm that dtPeriodGroups, dtRateCounts, dtGroupDetails and dtGroups do not collide with other locals, parameters or members in their methods. Reusing dtPeriodGroups in two separate methods is fine. I will leave dt, dr, dr1 and drVAT alone to keep the change tight. The string column keys "rate", "vatItemsCount" and "name" are data, not identifiers, so they stay as they are.

Every use has to move with its declaration. That includes the out arguments to dbSelect and dbInsert, the TableColumnToArray calls, the foreach sources, the Rows.Count check, the Rows[0] access and the AddOutReportFilterTable calls, including the later one that passes the groups table. If any reference is missed, the build will fail, which is a useful safety net for this kind of change. No other file should need touching, because these are all method locals.

For verification, the build passing is most of the proof. Beyond that, the report output for a given VAT period should match before and after: the same group columns, the same filter tables and the same "name" values on the groups table. The save path should still return ErrorInvalidIdentifier when an incoming vatGroupFID has no period group for the current period. It should also still insert one VATGroupDetail per incoming row when all groups are present.